In the settings window positioning code, the local that holds whether the chart settings buttons are shown on the left is named as if it were a Y position. That misleads readers about what decides the window's Left. It should be renamed to match its meaning, with no change in behaviour.

Right now the code reads `chartSettingsButtons?.IsShownOnTheLeft ?? false` into a bool called `isYposition`. That bool then picks the horizontal `Left`. When it is true, `Left` is `newPosition.Left - Width - 5`. Otherwise it is `newPosition.Left + 40`. `Top` is simply `newPosition.Top`. The name suggests a vertical coordinate, but the value is a side flag that only affects the horizontal placement. I'm renaming it to `isShownOnTheLeft` so it mirrors the property it comes from.

This is a pure rename, so the arithmetic, the 5 px gap and the 40 px offset stay as they are. The null-conditional after the earlier `GetMovePosition()` dereference also stays, since the existing comment already notes that it is redundant. I'm leaving that for a separate change rather than folding in a behaviour tweak. It is the same kind of naming cleanup as the margin variable in the buttons control. A test could pin the example in the comment: with Left 600 and Width 200, the window lands at 395 when the buttons are on the left and at 640 otherwise.